When a toggle-style button is enabled, its check mark appears even if the button is not selected. Callers currently have to set Selected after Enabled to fix this. Enabling should show the check mark only for a selected button, whatever order the properties are set in.

The Enabled setter stores isEnabled, recolors BG, and calls a helper that switches BGDisabled, LockIcon, BG and CheckMark on or off from the enabled flag. The problem is that CheckMark is activated on enable alone, ignoring isSelected. A setter comment even warns callers to set Selected after Enabled, which is an ordering trap. The cleaner fix is to gate the check mark on enabled && isSelected inside that helper, so enabling never shows a check on an unselected button. I won't push the burden onto every caller's property order.

Edge cases include enabling an unselected button, where the check mark should stay hidden, and enabling a selected one, where it should show. Disabling should still hide it. I probably need to check that the Selected setter also respects the enabled state, so that selecting a disabled button doesn't show the mark. The setter comment gets updated to match. A test should set Selected=false and then Enabled=true and assert CheckMark is inactive. It should also try both property orders with Selected=true.